On the login menu, opening the server picker crashes with a null reference when the saved server id does not match any known server, for example on first launch. Separately, the password entered on connect is never remembered, even though the username is saved.

The server selection handler reads "SELECTED_SERVER" from PlayerPrefs and looks it up with MobageClient.Instance.GetServerInfoFromId. It then passes serverInfo.name straight into MenuPopupWheel.Show. When nothing has been stored yet, or the stored id no longer exists, the lookup probably returns null and the dereference throws. The wheel still gets the full ServersName list, so I only need a fallback for the preselected name. Passing string.Empty in that case keeps the popup usable without inventing a default server. I would rather not pick the first entry arbitrarily, and whether the wheel handles an empty selection cleanly still needs a look.

In OnConnect, "CK_USER_NAME" is saved, but "CK_USER_PW" is only read with the password as its default, and the result is assigned to an unused local. That looks like a typo for SetString, so I am writing the password the same way as the name. A test should open the picker with no saved server and confirm it does not throw, and should connect and then check that the stored password matches what was entered.